The attendance controller's manual-entry action, like much of the codebase, calls shared helpers through a class with unreadable short names (`nsg.dhzo`, `nsg.dhza`, `nsg.dlob`, `nsg.dicn` and so on). Reading what a date check, text comparison, lock or insert does means jumping to the helper every time. Code comments even have to cite these names, as in the short-circuit note about `dloc`. I want every call site to use descriptive names that say what each helper does, with behaviour left exactly as it is, so the code can be reviewed and maintained without decoding it.

The action validates a date against a bound built from the zone map. It checks the manual-entry window, loads shift data for all ids at once, and then loops per employee. For each employee it checks for a covering justification, takes an application lock inside a transaction, and reads codes already recorded in the window. It inserts the missing entries and commits. Every one of those steps goes through `nsg` with names like `dlit`, `dhzo`, `dhyb`, `dhza`, `dlob`, `dloc`, `djav`, `dlod`, `dloe`, `dhyv`, `dhzq`, `dicn` and `didq`. None of these says anything about what the helper does. The comments around them already carry the meaning the names should carry.

My plan is a pure rename. The helpers move to a class named `Despacho`, and each method gets a name that describes its role. `dlit` becomes `MapaZonasRelojAsync`, `dhzo` becomes `CompararFechas`, and `dhyb` becomes `AhoraLocal`. `dlob` becomes `EmpleadosParaAjusteAsync` and `dloc` becomes `JustificanteCubreDiaAsync`. `djav` becomes `BloqueoAplicacionAsync`, `dlod` becomes `TiposChecadaEnRangoAsync`, and `dloe` becomes `InsertarChecadaManualAsync`. The text helpers become `ConcatenarTexto` and `TextoDeTresTextos`, and the logging helpers become `RegistrarLog` and `RegistrarLogExcepcion`. I could instead leave `nsg` in place and add forwarding methods with readable names. That would give every helper two names and let new code keep using the cryptic ones. A single rename across all callers is cleaner, so I am not taking that route.

The main risk is changing behaviour by accident, so I keep every argument exactly where it is. That includes the trailing integer each helper takes (0, 1, 2, 3), since these select among variants of the helper. For the same reason a name like `TextosDistintos` is not a literal description of every call. For example, the `Comida` check, which the comment says fills breaks "when the setting matches", keeps its `1` selector unchanged. The `nsh.dltr` and `nsj.dltz` lookups are untouched. So are the `BitConverter.Int64BitsToDouble` margin, the `< 0` test on the lock result, and the code-length cut. The `&&` between `TablasIncidenciasAsync` and the justification check must stay in that order. The comment that names the second call has to follow the rename, or it will point at a method that no longer exists.

Other code calls the same helpers, so the rename has to land everywhere at once, or the build breaks. `WhatsAppRelayClient` uses `dico`, `dicg`, `dhzi`, `dhzn`, `dhzj`, `dicn` and `dibx`. `CuentaServicio` uses `didt`, `djgu`, `djgv`, `djgf`, `dhzi`, `dhzo` and `dhyb`, and its header, XML and inline comments cite `nsg.djgf`, `nsg.didt` and `nsg.diwm` by name. `ImportFitController` uses `dinu`, `djul`, `dico` and `dkgl`. Comments that mention the old names need updating along with the code. Wherever the same old name appears, it has to map to the same new name, such as `dhzi` to `ReglaTexto` and `dicn` to `RegistrarLog`.

I also need to check that no reflection, string-based lookup or serialized reference depends on the old member names. None is visible here, but it is worth a search. Overload resolution could shift if two old names now collapse into one new name with compatible signatures. I'll check that each new name stays unique, or that its overloads differ clearly.

A test should pin down that this action behaves the same as before. A date past the zone bound is rejected. A date older than the manual window is rejected. A multi-employee batch without permission is refused. Re-running the same day adds no duplicate codes. A half-recorded break is completed when break filling is off. Entries past the centre's current time plus the margin produce the note instead of an insert. The pending count and message wording also need to match. Above all, the solution has to compile with no remaining `nsg.` references.